In the PIT-39 wizard, the taxable base (field 26) does not follow the income (field 23) or the exempt amount (field 25) as they are typed. Later pages, such as the 1% donation amount, can then show stale figures. Field 26 and everything derived from it should stay current.

Today the wizard's initialisation only sets size, tab index and document type on dochodStrataPit39Panel1 and czescDEPit39Panel1. Nothing listens to poz23Edit or poz25Edit. Field 26 (23 minus 25) is probably recomputed only when a page is committed, so it can lag behind what the user sees. I want to hook TextChanged on both editors to Poz23Edit_CurrencyValueChange and Poz25Edit_CurrencyValueChange in the wizard. I still need to check whether those handlers exist there or need writing, and whether both editors are reachable from the wizard. I prefer TextChanged over a leave or validation event because poz23Edit is itself filled in from fields 20 and 22. Its text changes in code as well as by typing, so the update carries down the chain.

The handlers must not write back into fields that raise these same events again, or they will loop. The OPP panel should commit the typed amounts before it reads the 1% figure. Tests should check that field 26 shows 88000 right after field 25 is entered and that the OPP panel reads "Kwota 1%: 167.2 zł". A further test should go back past the save step, change an amount and go on again, then check that there is still only one saved set and that it holds 80000.